Callers have to write ComponentUtil.GetRect(transform) and ComponentUtil.WorldRectToLocal(rect, rectTransform) as static calls. That reads awkwardly next to helpers elsewhere that are called on the object itself. These two should be callable directly on a Transform and on a Rect, and existing static calls should keep working.

GetRect takes a Transform and an optional checkRecursive flag. It measures RectTransforms or Renderers and returns a zero rect when nothing was measured. WorldRectToLocal takes a world Rect and a RectTransform and builds a local Rect. Both already sit in a static non-generic class, ComponentUtil, so the only thing stopping extension-method syntax is the missing `this` modifier on the first parameter. MiscUtil is getting the same treatment for RecursiveFindChild and GetImagePivotWorld, and a new RectExtension adds IsValid, so this keeps the style consistent.

I could write wrapper extensions in a separate class. Marking the existing first parameters keeps a single implementation, and a plain static call still compiles unchanged, so callers need not be touched. I should still check for name clashes where a type might already have an instance member called GetRect, since instance members win during overload resolution. A compile-level test that both forms resolve to the same result is enough.